Three smithy tests in P6bTests (the armourer, refiner and enchanter cases) each repeat the same dozen lines of setup. Each one gives the gamer a level-12 knight holding a weapon, enters the town, opens the smithy, switches to the forging tab, waits until the weapon slot is clickable and presses it. The copies have already drifted: only one of them checks that the slot really shows the weapon that was given. I want that path written once, so that every such test checks the slot's weapon and a future change to the forging flow is made in one place.

Today each of the three tests builds a `Hero` with `HeroID` 1 and `Level` 12, adds an `Equip` in `EquipPosition.Weapon`, and puts the hero into `account.Heroes`. It then calls `EnterTownWithRoomData` with a literal string, opens the room with `OpenRoom<SmithyBuildingController>(TowerRoomType.Smithy)`, and presses the tab whose `Value` is 2. After that it finds the weapon `HeroDetailEquip` in `ForgingContent.ListEquipItem`, waits with `Player.RunUntil` for `HeroEquipItem.OnItemClick` to be set, and presses it. The only things that vary are the weapon id (911 or 2200) and the town name. That string always matches the name passed to `NewGamer` a few lines earlier.

I'll pull this into one static helper placed beside the other helpers near `ShownStones`. It takes the account and the weapon id and returns the `SmithyBuildingController`. Returning the controller rather than the forging content fits every caller. The refiner and enchanter tests reach `ForgingContent.EquipDetailContent` through the smithy, and the armourer test can read `.ForgingContent` straight off the result. The armourer test still needs its own `weapon` slot because it uses it later. It can look that slot up again from `forging.ListEquipItem` after the helper returns, which is cheap and keeps the helper's return value simple. I could make the helper take a hero or a tab value as well, but no caller varies those. Taking them would only widen the signature.

For the town name I'll pass `account.UserName` instead of another parameter. That removes the chance of a test passing a name that differs from its gamer. It rests on one assumption: that `NewGamer(name)` sets `UserName` to that same string, so "armourer", "refiner" and "enchanter" reach `EnterTownWithRoomData` unchanged. That needs a quick look at `NewGamer` before I rely on it. If it prefixes or decorates the name, the town lookup would break in all three tests at once.

Ordering matters in two places. The armourer test adds `new Item(501, 2)` to the account before entering town, and the enchanter test sets `Money`, `ForgeCoin` and `ForgeCoinBlue`. All of this must happen before the helper runs, because the helper is what enters the town. Both tests already set these values before the point where the helper call goes, so their meaning doesn't change. The knight is also still added before `EnterTownWithRoomData`, just as it is now.

The `Assert.Equal` on `weapon.equipData.ItemID` currently exists only in the armourer test. Moving it into the helper means the refiner and enchanter tests now also check that the forging tab shows the id they equipped. That's a deliberate tightening. I'll keep the assert before the `RunUntil` wait, where the armourer test has it, so that a wrong slot fails early with a clear message instead of hanging on the wait. The armourer test then drops its own copy of that assert and its own press.

No production code changes, and nothing outside this test class should need an update. The three tests should keep their present assertions after the helper call: the "Iron sword" name and the confirm button for the armourer, the "0" → "1" refine levels for the refiner, and the enchant buttons for the enchanter. Running the three tests is the check that the shared path still lands on the same detail view each one expects.